The progress-type and rect-hole output enums are being unified across the MM3D control classes, and each control still uses its own names for the same values. This control passes START, EXECUTE and END for progress and checks for a DIVIDE rect-hole mode. Those names no longer match the shared enum values, so the file stops compiling alongside the other controls. It should use the common names while behaving exactly as before: the progress bar starts, advances, fills to its maximum and ends, and the single-entry hole filtering still applies in the rect-hole mode.

Right now this control calls SetProcessProgress with ProcessProgressType.START at the beginning. It uses EXECUTE after each member, around SaveData, and in the loop that fills the remaining steps up to processMaxValue. It finishes with END and a value of 0. Inside the bolt-group handling it checks rectHoleOutputType against M3RectHoleOutputType.DIVIDE. When that matches, it keeps only the holes whose divided group from GetDivideBoltHoles has exactly one entry. The other controls in this change each use different names for the same concepts: Minimum/Current, Initialize/Execute, SETUP/PROGRESS. They all move to Start and Change, and the rect-hole value the two that pass one pass becomes RectHole. So the shared enums now probably have one set of members, and this file's old names no longer match them.

The fix here is just renaming. START becomes Start, every EXECUTE becomes Change, END becomes End, and DIVIDE becomes RectHole. I don't want to add aliases or keep the old members around for compatibility. That would let each control keep its own vocabulary, which is the inconsistency this change removes. The order and count of progress calls stay as they are, including the fill loop from processCount + 1 up to processMaxValue, so the bar still reaches its maximum before End.

The DIVIDE-to-RectHole mapping is the one spot that needs thought. The comment describing the filter has to be reworded so it names RectHole mode instead of DIVIDE mode. I also need to confirm that RectHole is the value the input data now carries when the user picks the divided rect-hole output. If it points to a different mode, the filter would run in the wrong case or never run. Another control now passes RectHole where it used to pass HOLE, which supports the mapping, but I should still check the enum definition. The other controls that reference these enums need the same renaming, and any that miss it will fail to build.

A test should cover the full sequence of progress events for a small input. It should show one Start, then Change events up to the maximum, then a final End, which shows the rename didn't change the protocol. A second test should run a bolt group with multi-entry divided holes in RectHole mode and check that only the single-entry holes are output.